When a queued MPNet message is retried and the retry fails, the send-completion path adds it to the retry queue a second time. The same message then appears twice in its node's list. A message that fails repeatedly should sit in the queue exactly once.

On a failed send, the completion handler checks two things. The result must not be MPNET_SR_SUCCESS, and the port must not be VersionData.SWVersionPort. If both hold, it adds the message to msgSender.MPNetMessageList. The comment already admits the flaw: a message that came from the queue gets added again, so it can appear twice in its node list. That probably means extra retries and a wrong count.

I extend the condition so it only adds the message when the list does not already hold this exact object for that destination. I check with GetMessageCount, passing the destination and a reference-equality predicate. This works because a message taken for a retry stays in the list. I am not dropping the re-add for every queued message, because a queued message that has since been removed would then be lost. Comparing by reference instead of by content keeps separate but equal requests as they are. A test should make every send fail, send one request, run ProcessSending, and assert the node's count is 1.